In the purchase code settings page, the branch that validates the region-code prefix length keeps the parsed number in a local variable named `pirInfo1`. The name says nothing about its meaning, so the range check, the comparison against the total digit count, and the assembled setting string are hard to follow. Give this value a name that says what it is, and leave validation messages and saved output exactly as they are now.

In this branch the code reads `txtPreNum1`, parses it into an int called `pirInfo1`, and checks it. It rejects anything non-numeric, anything that is zero or less, and anything above 2, each with the same alert about a 1–2 digit prefix. It then requires the prefix to be strictly smaller than `subInfo`, the total digit count. Finally it appends the value to `defInfo` together with `subNumInfo` and `subInfo`, separated by slashes. The nearby comments already talk about "prefix" digits. `pirInfo1` echoes the terse `subInfo`/`subNumInfo` naming but does not say it holds the count of prefix digits. I am renaming it to `prefixDigits`, which matches the comments and the alert text.

This is a rename of a local variable only, so all four uses have to change together: the TryParse out argument, the range check, the `subInfo <= ...` comparison, and the string concatenation. I am not renaming `subInfo` or `subNumInfo` here. They are probably used elsewhere in the method, and touching them would widen the change beyond this branch. Behavior must stay identical. A test should check that inputs "0", "3" and non-numeric text still give the range alert. It should check that a prefix equal to or larger than the total digit count still gives the "must be less than" alert. And it should check that prefix 2, step 1 and 6 digits still produce the same `defInfo` text the comment describes.